Flipping a loaded DXF drawing horizontally or vertically gives wrong arcs and partial ellipses. The shapes' positions mirror, but their start and end angles stay as they were, so the wrong segment is drawn. An arc from 0 to 90 degrees should, after a horizontal flip, run from 90 to 180. Flipped drawings should trace the true mirror image, so engraving from them matches the design.

In the flip-and-rotate code, each arc already has the rotation delta added to its A1 and A2 and wrapped with Mod 360, and ellipses get their centre moved through FlipHV. Nothing touches the angles for a mirror. A mirror changes the direction of the sweep, so I can't just negate or reflect each angle on its own. The new start is the mirror of the old end, and the new end is the mirror of the old start. I'll put this in one shared Mirror helper that takes A1 and A2 ByRef and an axis angle, swaps them while reflecting (Across minus the angle), and adds 2π to any negative result so the value stays in range.

For arcs, angles are real directions. A horizontal flip reflects across π and a vertical flip across 0. When NewFlip has both bits set, applying both amounts to a half turn, which is correct. Ellipse A1 and A2 are parameters measured from the major axis. Under any reflection the parameter runs backwards, so both flips reflect across 0. This probably relies on the axis vector being mirrored elsewhere, which I still need to check. A test should pin down that a 0 to 90 degree arc becomes π/2 to π after a horizontal flip, allowing a small tolerance for Single precision.